When the updater replaces itself with a newer updater, it looks for and writes "Updater.exe", but the file it ships as is "updater.exe". Where file names are case-sensitive, the self-update step fails or leaves a wrongly named executable. The updater should replace its own file under the right name. It should do this only when the downloaded updater's hash checks out.

In the self-update branch, the updater moves "Updater.exe" to "Updater.old" and copies "NewUpdater" to "Updater.exe". It then hides the form and calls Application.Restart. Everything else, including the tests, uses "updater.exe" in lower case. On a case-sensitive filesystem the move probably finds no file. Even where casing is ignored, the copy probably leaves the new updater under a name that differs from the shipped one. The smallest fix is to use "updater.exe" for both the move source and the copy target. I am keeping "Updater.old" and "NewUpdater" as they are, because the rest of the flow already refers to them by those exact names.

The missing piece is a test. It should put a distinct "newer updater" payload on the test host and run the check twice. The first time, the advertised hash is wrong. The check should leave no "NewUpdater" behind, and "updater.exe" should keep its installed bytes. The second time, the hash is correct. The test host has no entry assembly, so Application.Restart throws NotSupportedException, and I assert that. After that, "updater.exe" should hold the new bytes and "Updater.old" the old ones. I need System.Text for the ASCII payload.